The number fields in the graph input accept entries that are not numbers at all. Input such as a lone sign, a lone decimal point, a bare "E" or "1e" passes the check instead of showing the "not a valid number" message. Only real signed decimals with an optional exponent, such as "1.5", "-2" and "3E+4", should be accepted. The rest should be rejected up front, in both places that read this input.

The current pattern is `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. Every part of it is optional, so it matches "+", ".", "E", "-E-", "1.E" and similar fragments. The comment promises a numeric shape, but the regex only limits which characters may appear and in what order. So garbage gets past ShowErrorMessage(ID_GRAPHS_NOTAVALIDNUMBER). I will make the mantissa require digits, either `\d+\.?\d*` or `\.\d+`. If an exponent is given, it must have at least one digit after the optional sign. I will also require double.TryParse(x, out current) to succeed. Neither check alone is enough. The regex keeps out forms that TryParse tolerates, such as surrounding whitespace, and TryParse catches anything the shape allows that still fails to parse. I will put the same condition in both blocks, because they share identical logic.

There are points I still need to check. Does `current` exist in scope at both sites? Does assigning to it there clash with later use? TryParse uses the current culture, so I should check how "1.5" behaves where the decimal separator is a comma. Huge exponents like "1E999" may parse to infinity, depending on the runtime. Tests should reject "+", ".", "E", "1e" and "e5". They should accept "1.5", "-2", "3E+4", ".5" and "1.".